When a subject is dragged to another level on a programme's board and the programme is saved, the move is not kept correctly. The subject should end up in its new level, in its new position, as the same stored subject with its identity intact.

Today `Edit` walks the board's columns and updates each stored subject's `Nombre`, `Descripcion` and `Orden` from its task, but never its `NivelId`. After that, a cleanup loop queries each old level's subjects and removes the ones that are no longer on the board. A subject moved from N1 to N2 still belongs to N1 in the database, so it probably gets treated as missing from N1 and removed, rather than moved.

The fix is to set `NivelId` from the column when updating. That alone is not enough. The cleanup query still reads the old level from the store because nothing is saved yet. So I filter that result again in memory, where the tracked entity already carries its new level, instead of saving partway through the edit.

The test builds N1 with M1 and M2, and N2 with M3. It moves M2 to the second column at position 2, then saves. It checks that the board reads N1 with M1, and N2 with M3 then M2. It also looks up the original `MateriaId` and checks the name is still M2, which shows the subject was kept and not deleted and recreated.